The base WinForm view lacks the entity-creation and lookup members that the edit content contract expects. Because of this, the new edit and parent-binding forms cannot be built on the shared view layer. The view needs overridable defaults for creating a new entity and for fetching one by integer or Guid id. The helper that picks which control property to bind also has to be usable outside this class.

Today this view class has empty virtual hooks and a validation hook that returns an empty result. It has no way to create a new StateEntity or to get one by id. The new EditForm declares CreateNew, GetById(int) and GetById(Guid) as part of IEditContent, each throwing NotSupportedException by default. To keep the view in line with that contract, I add the same three virtuals here with the same throwing default. Returning null would hide a missing override. Throwing NotSupportedException makes a subclass that forgets to implement creation or lookup fail loudly, and it matches EditForm. I add both id overloads because entities are keyed either by int or by Guid.

GetControlProperty maps a control to its bound property, for example "NullableValue" for NullableDateTimePicker and "Value" for ReferenceLookUp, and returns null for anything unmatched. It is private, but the new form and adapter code in the same assembly probably needs the same mapping. I make it internal, not public, so it stays inside the assembly and is not duplicated. A test should check that the base CreateNew and both GetById overloads throw NotSupportedException. It should also check that GetControlProperty still returns "NullableValue", "Value" and null for the matching cases.